The wrap-around branches in p2Script's movement code that snap the paddle to 1.75 or -1.75 first copy each value into a throwaway local and then assign it. That adds noise for readers. The code should assign the constant directly, with unchanged behaviour, matching the cleanup in the sibling player scripts.

Right now, in four else-branches, p2Script declares a float local such as num3, num5, num17 or num18 and sets it to 1.75f or -1.75f. It then reads base.transform.position into position, writes the local into position.y and assigns position back. Nothing else ever reads those locals, so they serve no purpose. I'm going to write the literal straight into position.y. I'll keep the copy-modify-assign pattern on the Vector3, because transform.position returns a struct, so a field can't be set on it in place. The other branches compute values from the current y, and I'll leave them alone so the change stays small and uniform.

The p3script, p4script, starScript and showScoreScript files get the same kind of cleanup, so p2Script should match them. Behaviour must stay the same: the clamped y values stay exactly 1.75 and -1.75, and the sign on each branch must be kept. A play-mode check should confirm the paddle still snaps to those positions at each edge.